The surrogate manager classes in the FDT1 project layer use cryptic field and parameter names. The shared-process manager keeps its helper process in a field called `adk`, and every manager's constructor takes its base aspects as `coa`. Anyone reading the lifecycle code, such as creation, reuse and shutdown of the helper process, has to work out from usage what these names mean. The names should describe what they hold, consistently across the sibling managers, and the behaviour should stay exactly the same.

In Fdt1SurrogateManagerSharedProcess, the single IFdt1SurrogateProcess that all DTMs share is stored in `adk`. CreateSurrogate fills it lazily when it is null, by resolving IFdt1SurrogateProcessFactory and calling CreateFdt1Surrogate. The create path hands it out through the out parameter and calls SurrogateController.CreateDtmInstance on it. Dispose shuts it down with Shutdown(false) and clears it. The constructor parameter `coa` is just the IBaseAspects passed to the base. Nothing in either name tells a reader this.

I'll rename `adk` to `sharedSurrogateProcess` and `coa` to `baseAspects`. This is a pure rename: no null check, no exception handling around Fdt1SurrogatException, and no call order changes. I'd rather not restructure the lazy creation while doing it, because a separate behavioural change would muddy a rename review. The same naming problem exists in the sibling managers. The per-DTM-type manager has a path-keyed dictionary `adf`, the pool has a Guid-keyed `adc`, and all four constructors take `coa`. I'll rename those dictionaries to `surrogateProcesses` and the parameter to `baseAspects` everywhere, so the family reads uniformly.

The fields are private and the classes are internal, so outside callers are probably unaffected. Some other part of these partial classes may still refer to the old names, though, and that needs a look before building. Any reflection or string-based access to these fields would also break silently, so I should search for the old names. No new tests are strictly needed. The existing lifecycle tests should pass unchanged: one shared process is created once and shut down on Dispose, and per-key processes are reused and removed.